When copying a dataset for an AI training fails, the failure message box is built and shown from whatever thread handles the job result. That can be a background thread, which can crash or hang the UI. The error should appear reliably on the UI thread.

In the failure branch of the job-result handling, when ShowUIFeedback is set, the code builds a BrowserControls.MessageBox with the copying-failed title, message and caption. The message is formatted with duplicateJob.Settings.DatasetName. It then calls calnera.BrowserUI.WindowManager.showDialog directly. The result callback probably runs on a worker thread once the duplicate job completes, so both building the control and showing the dialog happen off the UI thread. WinForms-style controls do not tolerate that.

I'll wrap both the construction and the showDialog call in calnera.BrowserUI.RunUI so they are marshalled together. Marshalling only the showDialog call would still create the control on the wrong thread. The lambda captures duplicateJob, which should be fine because it only reads settings. The Cancelled branch and any other dialogs in this handler still need a look for the same issue. A test should raise a failed result from a background thread and check that the dialog is created and shown on the UI thread.